One test in the query suite blocks on `.Result` for the async `Query` calls. Blocking this way can deadlock or hide the real exception inside an AggregateException. The test should wait on these calls asynchronously, as xUnit supports, while still checking the same three things.

The test `AllPlayerDataAndQueryApiAnswerFromTheStoreAndAWrongKeyGivesNothing` is a synchronous void method. It reads `.Result` once on `Query.GetAllPlayerData()` and twice on `Query.QueryApi<List<ProductData>>`. That blocks the test thread. If the query code resumes on a captured context, the test can hang. If a call fails, the assertion message shows an AggregateException wrapper and not the real exception. xUnit runs async Task tests directly, so I will turn the method into `async Task` and await each call. This needs `using System.Threading.Tasks`. I could also use `.GetAwaiter().GetResult()`, which unwraps the exception, but it still blocks, so awaiting is the cleaner choice.

The assertions must stay the same. Player 621 must appear in the player data. The products query must return 3 items. After `Config.ApiKey` is set to "wrong-key", the products query must return null. For the count I need to put the awaited call in parentheses before `.Count`. The other tests in the class probably still need a look for the same pattern.